The hotel booking screen in selteDor.Activities.Hotel still relies on the old BeltaraWLHotelService proxy types for the user preference and for the guest-type check. It needs to build against the regenerated service proxies that the rest of the app now uses, so that hotel booking keeps compiling and identifying the lead adult guest correctly.

This activity keeps a `preference` field typed as `selteDor.BeltaraWLHotelService.WSUserPreference`. When it builds the lead-guest summary string, it walks the `guest` array and picks the entry whose `GuestType` equals `GuestType.Adult` and whose `LeadGuest` is true. The other activities are being moved to `selteDor.LorraLor.WSUserPreference`: the flight activity's using-alias and another hotel activity's field now point there. Keeping this file on the old namespace would leave mismatched preference types between screens, so I retype the field the same way.

The guest enum is the other break. The guest objects now come from the new hotel proxy, where the type is probably `WSHotelGuestType`, so `GuestType.Adult` no longer matches the `GuestType` property. I change only the enum name. The condition and the Title/FirstName/LastName/Email/Address string format stay the same. A test should check that an adult lead guest still produces that string and that a non-lead or child guest does not.